The UI test helpers leave files all over the temp folder under PhotoTools.* names, and nothing ever clears them. Later runs pile up, and tests cannot use simple fixed file names. Pictures written on libgdiplus carry no resolution, so tests that depend on a picture's DPI read the wrong value. File dialogs are answered only once: if that first answer does not take, the dialog stays open and the test hangs. The wanted outcome is one test folder per run, emptied at the start. Test pictures should report the DPI they were made with, and file dialogs should keep being answered until they close.

Right now every helper that writes a file picks its own spot in Path.GetTempPath(). Picture and the PDF writer use "PhotoTools.{guid}" names, Opens uses a "PhotoTools.opener" folder, and the save test in the other test class builds a guid path as well. Nothing deletes any of it. I want one known folder, Ui.Folder under the temp path, that the static constructor of Ui deletes and recreates before the UI thread starts. Every helper then writes into it. Because the folder starts empty each run, the save test can use plain names like button + ".jpg". Its two buttons give distinct names, so they cannot collide within a run, and the emptying keeps old runs from colliding. I make Folder public so test classes can build paths in it.

The DPI problem comes from libgdiplus. Bitmap.SetResolution is honoured in memory, but Save to PNG writes no pHYs chunk. When the file is read back, the resolution is a default and not the dpi the test asked for. I don't want to depend on the graphics library. Instead, after saving, I splice a pHYs chunk in myself at byte offset 33. That is just after the 8-byte signature and the 25-byte IHDR chunk, which always comes first at a fixed size. The chunk has length 9, then "pHYs", the pixels-per-metre value written twice big-endian (x and y), and unit byte 1 for metres. The pixels-per-metre value is Math.Round(dpi / 0.0254). Then comes a CRC-32 over the type and data, using the usual reflected polynomial 0xEDB88320, starting at all ones and inverted at the end. Where the platform's encoder probably does write its own pHYs, the file ends up with two chunks of the same value. Whichever one a reader takes gives the same DPI, but I should check that the readers used here don't reject that. Rounding to whole pixels per metre means a dpi like 96 reads back as very nearly 96, not always exactly.

For WhenShown, the current timer ticks every 50 ms. It counts ticks on which a matching visible form exists, and at the tenth it stops and runs the answer once. If that answer doesn't close the dialog, the test hangs. This may happen when the simulated click on openSaveButton comes before the dialog is ready. I add an optional "again" flag. When it is set, the answer runs on every tenth sighting, so every half second, for as long as the form stays. On the first sighting I hook VisibleChanged on that form to stop the timer, so as soon as the dialog hides or closes, the repeats end. Without "again", the timer still stops just before the single answer, as today. AnswerFile is the caller that needs this, so it passes again: true. Other uses such as the CropForm handler in the print-sheet tests stay one-shot by default.

Edge cases in the timer: sightings only count when a visible matching form is found, so ticks with no form don't move the count. The VisibleChanged hook is attached to the form found on the first sighting only. If that form were replaced by a different matching one, the stop would not fire. For a dialog answered through AnswerFile it is the same form, so that fits. A failing answer still sets unhandled and closes the form, which also hides it and stops the timer.

Tests should pin down a few things. A picture made with dpi 300 must read back with HorizontalResolution near 300 on libgdiplus. Files should land inside Ui.Folder. The folder should be empty at the start of a run. The save test's fixed-name paths should be written and readable.